On machines whose regional settings use a comma as the decimal separator, the Flash markup we generate comes out with values like angle="12,5" or an alpha of "12,5". The rest of the markup already writes coordinates and sizes in an invariant style, so these values are inconsistent with it and are probably misread. Shape angles on masks and the emphasis alpha steps should serialize the same way on every locale.

Most numeric attributes in this file already go through Convert.ToString with extraTags.Provider. That covers MoveTo positions and Rect sizes. The mask Shape's angle attribute is still concatenated straight into the string, and so is the per-frame alpha of stepAlpha × i in the emphasis MovieClip. Plain string concatenation calls ToString with the current culture, so on a comma-decimal locale any fractional angle or alpha step gets a comma. That breaks the attribute, and for pos/size pairs, where a comma is the separator, it would be worse still. The fix is to route those two values through Convert.ToString with extraTags.Provider as well. That matches the existing convention instead of adding a new formatting helper or forcing CultureInfo.InvariantCulture directly, and it keeps one knob controlling output format. The literal integers, like alpha 100, width 2 and the zero rect origin, are integers with no separator, so they can stay.

The wipe code elsewhere writes angle into Place tags the same way and needs the identical treatment. Other attributes across the generators probably still need a look. A test should set the thread culture to something like de-DE and render a mask with a fractional angle, plus an emphasis with a non-integral stepAlpha. It should then assert that the output contains a period decimal and no comma inside those attributes.